The slice plane in the 3D view doesn't work in the test harness. It should be visible and show the slice texture. It should also orient to coronal, sagittal or axial from its buttons, move and tilt with Shift and Ctrl drags, and reset with Shift+R and Ctrl+R. Its side notation should appear only for the orientations it belongs to. Today the plane isn't set up, and the side notations come up hidden.

At the moment the side notations prefab is wrapped in Hidden before SlicePlaneSideNotation is attached, so its game object starts inactive. That is the wrong switch. The notation needs to wake with the scene, and the slice plane controller should decide whether it shows by toggling the component's enabled flag once a plane exists. So I keep the game object active and set notation.enabled to false at setup. The test can then check, for example, that it is enabled for coronal and axial and disabled for sagittal.

The Main3DView setup also needs the slice plane. I take the "slicePlaneController" child and give it its _planeTransform from the "plane" child's MeshFilter. I run that through Shaded so it renders with the slice texture. Then I point Main3DView's slicePlaneController at it. I don't know whether Main3DView already resolves this field itself, so I'll check. The patient-load helper should wait until the SlicePlaneController is enabled rather than the CameraController, because that is what marks the plane as ready. The new test should pin the normals for each orientation. It should check that a Shift drag moves the plane by x+y along the normal, and that a Ctrl drag tilts it by a fifth of that. It should also check the notation's rotation, and that Ctrl+R and Shift+R restore the plane.